The clock's sprite-setting methods and the theme's resource loader store values in temporary locals that are used only once, which makes small methods longer than needed. Tidy them into direct expressions, keeping behaviour exactly the same, so the code is easier to read.

In NumbersController, setStyle reads the stored clock type with UserData.GetInt(key, 0) into an int, then casts it into a second local before comparing against ClockType.Arab. setHoursImg fetches the SpriteRenderer from hoursGObj and the numbers sprite from the current level's theme into separate locals, then assigns one to the other. Neither local is reused. The same pattern shows up in the background, circle and top setters and in Theme.getResource. Nothing is broken; the locals are just noise. I fold each into a single expression: the cast goes straight onto the GetInt call, and the sprite assignment goes straight through GetComponent.

I keep the `type` local in setStyle rather than inlining the cast into the if, because the branch may compare it more than once and the name helps readability. Evaluation order and the null behaviour stay the same: if GetComponent returns null, the assignment still throws, as before. No functional test should change. At most, a check that the Arab markings and the themed sprites still appear after loading a level.